In the financial statements window, the comparative (by-nature) income statement comes out empty when it is recalculated at the user's request after a parameter change, such as a new end date or switching off the closing-balance documents. The lines of that statement are defined in layout 3, but the fresh calculation works from the cost-of-sales layout 2, so layout 3's lines get no amounts. The comparative statement should always be calculated from its own layout, so a printed or exported report shows real figures instead of blanks.

The path that goes wrong is the recalculation that happens when the user prints after changing parameters. Leaving the end-date picker (dtpDataDo_Leave) marks the parameters as changed. Selecting the comparative tab (tabRZISPor) and ticking chBZ, which leaves out the closing-balance documents, then makes PrintIt ask whether to calculate anew. If the user answers Yes, the income statement is calculated again. According to the report, that fresh calculation reads the line definitions of layout 2, the cost-of-sales variant. The comparative statement's lines are in layout 3, so in jednostkaInna.RZiS.RZiSPor they stay empty.

I want a regression test that drives exactly this route through the form, not just the calculation routine. The problem only shows up when a recalculation happens after parameters change. A test that builds the form and reads the first calculation would likely pass even with the wrong layout. So the test shows the form, fires the Leave handler, switches tabs, ticks chBZ, and calls PrintIt while Komunikaty records the prompts, so that "Yes" is the answer. Before I rely on this test, I still need to confirm in the production code that the recalculation branch chooses the layout from the statement being built, and does not use a fixed value or the layout of the other income statement variant.

The data must make the wrong layout visible. For unit JK 94 and year 2091 I define only one line, in layout 3: Lp 1, "A. Przychody netto", with the key '+' on account prefix '7' and the type SaldoMa. There is no layout 2 definition at all. That way a calculation from layout 2 cannot produce the figure by accident. A chart-of-accounts entry 700, a non-opening package for 01/2091, one PK document, and one entry of 500 on Strona 0 give a credit balance of 500 on the sales account. If the right layout is used, RZiSPor_A.KwotaA must be 500. With the current behaviour it is empty.

Before inserting, the test clears everything left for JK 94 from earlier runs. That covers the fkrZest_n/_ns/_nsk tables, fkrZest and fkrZest_k, the documents, packages, chart of accounts, fksSprFin and the unit itself, and it respects the child-to-parent order of the deletions. The unit is inserted with Sprawozdania set to 1 so the window accepts it. The saved period setting OkrSpr94 is set to 01/2091 so the form opens on the period that has the booking.

A few edge points matter. Printing opens an F_PrintFR window, which has to be disposed, or it would leak into later tests that look at Application.OpenForms. Using Single also checks that exactly one print form opened. The test asserts that some recorded prompt contains "innymi", which proves the recalculation question was really asked and answered, and that the value was not just left over from the first calculation. The prompt capture is stopped in a finally block so a failure does not leave it running.

The test pins down that layout 3 alone is enough to fill the comparative statement after a requested recalculation. Later, if the recalculation goes back to reading the cost-of-sales layout, KwotaA will stop being 500 and the test will fail on that assertion.